Three problems show up when the main window starts with the default branding. The white option labels are nearly invisible against the window and controls panel. The Bolton Analysis panel leaves the ideal-ratio cells empty, so users cannot compare the case ratios with the standard values. The window's load-time work, such as offering crash-saved revisions, should run exactly once per start.

InitializeComponent builds the layout in code and subscribes MainWindow_OnLoaded to MainAppWindow.Loaded. That handler is where crash-saved revisions get offered at the next start, so it must not fire twice. I'll drop the subscription here, but I still need to check that the handler is wired somewhere else, probably in the markup or the constructor. If it isn't, removing it would silently stop load-time work, so that check comes first. For the labels, the default branding uses ForegroundColor white while winGrid and controlsPanel get no background. The other brandings set these backgrounds themselves. Giving winGrid a dark grey, RGB 45,45,48, and sharing that brush with controlsPanel fixes the default case in one place. I prefer this to changing the label colour, which the branding owns, and a comment records why.

In the Bolton panel, TBIdealRatioTotal and TBIdealRatioAnterior are placed in MoreInfoPanel but never filled. The ideal ratios are fixed reference values, so I'll set them once at construction to 91.3 and 77.2 rather than recompute them per case. A test should pin the handler running once per Loaded event, those two texts after InitializeComponent, and the panel background under the default branding.